The "columnar layout" action on a Placing container is greyed out whenever the container has no child containers, even if it already has columns. Its effect also lives only inside the action handler. The action should be available when the container has either child containers or columns. Triggering it should apply the same columnar layout that other callers, such as the diagram smart-tag actions, can also apply.

Today A_ChildPlacingContainerColumnarLayout enables itself only when pc.ChildContainers.Count > 0. On a real pass it sets the container's Type to Row and every child container's Type to Column, all inline. A container whose layout is expressed through its Columns collection, with no child containers, never gets the action, although it plainly has a columnar structure to lay out. Because the logic is inline, nothing else can reuse it. That matters now that diagram smart-tag actions are being joined to the named actions, which probably want the same operation.

I will widen the enable check to ChildContainers.Count > 0 || pc.Columns.Count > 0. On the non-init pass the handler will call a shared PlacingContainerColumnarLayout(pc) helper instead of mutating types inline. Because of the new case, the helper has to do something sensible when there are columns but no child containers, not just reproduce the old Row/Column assignment. I still need to check what it should do with Columns.

Tests should pin down three things. The action is enabled for a container with only columns and disabled when both collections are empty. The init pass leaves the container untouched.